There is no check today that a sender's mail receive correctly handles the partner's delivery receipt for a document it has sent. When the partner's primary-documents filter mails back an .RTFKVT receipt as is, the sender's receive should pick it up from the inbound folder, match it to the sent document by file name, and move that document to the archived state. This path has no coverage, so a regression would go unnoticed and sent documents could stay stuck in a "sent" state. A regression test for this flow is wanted.

The existing tests in this class cover signing states, checking the result through `ObjHelper.GetReps.GetDocSTT(card)`. Nothing exercises the opposite direction, where the partner's delivery receipt comes back to the sender. No production code needs to change for this. What is missing is a test that pins the current receive behaviour so later changes cannot break it silently.

I can drive it end to end without a real mail server. I insert a MAILSERVERS row with `USEFOLDERS` set to 1, pointing `FOLDERIN` at a fresh "in" directory under the test's `Dir` and `FOLDEROUT` at an "out" directory. Then `Mailer.WriteMessageToFolder` can drop the message where `ReceiveCorrespondence` reads from. That is better than hand-crafting a file format, because the helper writes the message exactly as the mailer itself would. `AddSentCard(ctx, "ACT", "DOC17.XML")` gives me a document that is already in the sent state.

The receipt should look like what the partner's filter actually produces, so I build a `MailHeader` with `HdrKvtDocType` set to `VDELIVERYNOTIFICATIONKVT`. I add `FileName` "DOC17.XML" so it matches the card, and a foreign author and sender EDRPOU, "87654321". `DstOrgEDRPOU` is the firm's own EDRPOU. I also set `ProcResult` "1", the stereotype flag, and a current `MsgDateTime`. The body is a short text encoded in code page 1251, appended after `GetBlock()`, and the file is named DOC17.RTFKVT. If the file name or the destination EDRPOU were wrong, matching would probably fail. That is why the test uses the same name as the sent card. Receive also needs a key list, so I pass one built with `AddSigningKey` using the firm's EDRPOU and `DocSignState.Stamp`, and ask for the correspondence.

The test should assert two things. First, the inbound directory is empty afterwards, so the receipt was consumed and not left behind or skipped. Second, the card's state is `DocSendStt.dssArchived`. For this I need using directives for System, System.IO, System.Linq and System.Text, for `Path`, `Concat` and `Encoding`, and also ZvitInterface.Mail for `MailHeader` and `Mailer`.